The recorder and multiview test classes each repeat the same setup in their constructors. Each one points XDG_CONFIG_HOME at a fresh temp folder, creates the program's settings folder there, and builds the preference.ini path. This should be shared so the two classes cannot drift apart.

Today RecorderTests and MultiviewTests each set XDG_CONFIG_HOME to their own _home temp directory in the constructor. Each also creates a folder named after the program under it ("Ai-Ball AV Recorder" or "Ai-Ball Multiview") and exposes an Ini property that combines _home, the program name and "preference.ini". The two copies differ only in the program name, so I want one helper in the shared Cameras class, next to TempDir and WaitFor. It takes the program name, makes a new temp home, sets the variable, creates the folder the way the installer would, and returns the ini path.

Each test class then keeps that path in a readonly field initialised per instance. xUnit builds a new instance for every test, so every test still gets its own fresh settings folder. The helper uses its own temp dir instead of _home. _home stays, because tests still use it as a PATH value for recordings. Every File.ReadAllText and File.WriteAllText call that used Ini has to switch to the new field. The existing assertions on the ini contents should keep passing unchanged.